Tests that build rooms on the fake server must pass a bare `true`/`false` as the third argument to `CreateRoom`. Nearly every table passes `true`, and the one lobby passes `false`. That flag is noise that hides the real arguments and is easy to get wrong. Tests should be able to create rooms without it.

The fake server's `CreateRoom` takes a name and group, then a positional bool, then the max user count, a null slot and the room variables. Nearly every table room in the tests passes `true` there. The lobby room created for "eve" passes `false`. The flag probably marks whether the room is a game table, but readers meet an unlabelled literal before the arguments that matter. Some callers already skip it, such as `CreateRoom("t1", "TLMN")`, so the flag is probably optional and defaulted. I am dropping the parameter rather than naming it at each call: the call sites then read name, group, maxUsers, and nothing changes meaning silently.

The fake `CreateRoom` itself has to change elsewhere. If it still needs to tell tables from the lobby, it must work that out another way, and how it does so still needs a look. Every caller has to lose the `true`, including helpers like `Table`, `EnterTable` and `JoinGranted`, and the inline `false` for the lobby goes too. Otherwise an old boolean would shift into the wrong slot, or the call would fail to compile. Existing tests should still pin down that:
- a login naming a room rejoins that table;
- lobby seat counts still come out as expected;
- a public message from a user in the lobby still reaches the table chat.